When a droob_log Telegram request is processed, a result line goes into the wrap-up log even if the request was neither sent nor failed, for example when processing returns early. This fills the log with misleading entries. Only requests that were actually sent or actually failed should be logged. Separately, the requests grid can throw while formatting the "doneDate" column when a row has no done date yet. Such cells should simply be left blank.

Today the finally block after the send attempt writes a WrapupLogClass entry for every request whose REF_TYPE is refTypeEnum.droob_log. Its comment says it runs on success, failure and early return alike, so an early return out of the try also produces a log line. That line claims an outcome that never happened. The catch block already sets hasError. On success, the status is set to SEND and DONE_DATE is written, but nothing records that. I'll add a local isDone flag, set it right after those two updateColumn calls, and log only when hasError or isDone is true. I'm keeping the logging in the finally block, not moving it into the try and the catch, so the existing log-building code stays in one place.

An edge case: if the DONE_DATE update itself throws, isDone stays false and the catch path logs an error. That seems correct. In the cell formatting handler, the "doneDate" case casts Value to DateTime unconditionally, which probably fails on null or DBNull for unsent rows. I'll guard it with an "is DateTime" check and leave the text alone otherwise. Tests should cover three cases: an early return writes no log entry, success and failure each write one, and a grid row with an empty done date renders without an exception.